The method that the rename path calls to apply a rename to stored records is named OnItemRenamed. That name reads like an event notification, not like the repository update it performs, which misleads readers. It should be renamed so the name says what it does, and the comments that mention it should match.

In the rename flow, items that are not pending configuration go through a batched tree update and return early. Only pending-configuration items reach the direct database path, where sOldFullName is read from item.sName and handed to OnItemRenamed as the old name. The name OnItemRenamed follows the convention for an event raiser or a hook that runs after the fact. It hides that the call is what actually changes the record in the repository. A reader scanning the early-return comment could easily take it to mean only a notification is skipped.

I am renaming the method to renameRecordInRepository rather than adding an event wrapper around it, because this is purely a naming fix and should not change behaviour. The declaration and every call site probably live partly in other files, so those need updating together, along with any overrides or reflection-based lookups by name, which still need a look. The two comments here that name the method have to follow, or they will point at something that no longer exists. No new test is needed beyond confirming that the existing rename tests still compile and pass.